The Cinema scene only offers the local video list. Users also need the online list that the server publishes: it should show each video's name and a fitted preview picture, page through the entries five at a time, and play the chosen video's address.

In the Cinema scene setup, the UI gets a local list: a LocalVideoPage with slots from Slots(local.gameObject, ..., player, mode) and PageUp/PageDown buttons wired to goBack/goForward. Nothing builds the web list, so the WebVideoPage script has no GameObject, no slot name/path/mesh-render arrays and no paging buttons. The fix is to build a "WebList" object beside the local one the same way: Add<WebVideoPage>, fill its three slot arrays from Slots with offset -4, and wire PageUpBtn and PageDownBtn to its goBack/goForward. Reusing the same helpers keeps both lists consistent, so no separate layout path is needed. LogOut and Quit stay after it.

To test against a local server, PlayerTest has to set CusURL._URLPre itself, so the web page fetches from it. Tests should pin down the fitted picture sizes and that a click plays the video. They should also check that short list lines are skipped, that paging hides PageDownBtn on the last page, and that a failed picture prints a URL Error.